The water and dungeon test class only covers the happy path of each puzzle. Several behaviours have no test. The water puzzle should ignore solution requests meant for other puzzles, and only its exact valve set should solve it. The water should rise and drain at the right speeds, and the underwater camera and torch effects should work. Dungeon perfect play should depend on lever order and pull count. Each lever should toggle only its own linked gates. The chandelier should move and fade the maps. Cover these behaviours so regressions in the ported gameplay are caught, and drop the unused VRTK import.

The suite starts a game through StartGame, drives the puzzles with helpers like Pull, TurnValve, Enter and Solution, and checks outcomes through recorded events (Hear), Photon sends (Sent) and scene objects (Find). The existing dungeon test builds the four gates inline with Enumerable.Range over "DungeonGate" + i. Nothing checks the edge behaviours. I want tests for the water puzzle's solution gating, the water motion and its effects, dungeon perfect-play scoring, lever-to-gate wiring, and the chandelier and map fade.

I need the gate array in the old test and in a new lever test, so I'll pull the inline expression into a small static helper next to Solution rather than copy it. The VRTK using looks unused in this file. The chandelier lever is driven through VR_ChandelierSwitch.StartUsing, which probably doesn't need the namespace, so I'll remove the import and let the compiler confirm.

For the water puzzle, the key edge is that a CALCULATE_PUZZLE_SOLUTION event for DUNGEON must still lead to exactly one GetSolutionFromMaster send. It must not pick a second solution or change the water one. Turning every valve must not solve. Turning back the one colour outside solution.valvesNeeded leaves exactly the needed set open, and that should send PlayerSolvedWaterPuzzle once. It should award only WATER_PUZZLE_ROAM and a perfect-play status of false, false. For the water view, after two seconds the rise should equal moveSpeed times 2, to four decimals. After the solving valves, one frame should drain by 0.75 times the frame time. When OPEN_DOORS fires, the water should be back at StartPosition, the view deactivated, the mesh areas toggled with areasEnabledOnComplete, and the camera effect removed for this player. The sound should stop after the further 1.4 seconds and its object go inactive after another 0.1 second. OPEN_DOORS should fire once, not every frame.

The underwater test enters the UnderWater and AboveWater triggers with the headset collider. It should check the camera effect events carry the player ID (and 10f on start), and that the plane flips to -180 and back to 0. Torches should go out only when the UnderWater trigger enters them, not AboveWater.

For the dungeon I'll use a theory over three pull sequences: a missing white pull, a wrong order, and an extra white at the end. Each should still unlock the exit door and award the roam achievement, but report no perfect play. That pins down that perfect play needs both order and pull count, while any route still solves. The lever test sets the SFX volume to 0.3. After RED, then BLUE, the gate states should be false, false, true, false. The toggled gates carry the right open or close clip at that volume, an untouched gate has no clip, and after three seconds every gate sits at its open or closed position.

The chandelier test checks the starting alphas of 0 and 1 on the lit and unlit maps. After the lever, the up sound is playing and the model rises. With the map inside the trigger, alpha is 1 − d and d, where d is the distance divided by the sphere radius. A second lever use lowers it, and exiting the trigger resets the alphas. An optionsSFXVolumeChanged event should also set the chandelier and lever audio volumes.